The IAP overlay treats the screen as covered only while the parental gate is up. When a framework module's own screen is showing, the overlay still acts as if the screen were free and can show over it. The overlay should treat those screens as covering too.

Right now `IsScreenCovered` returns only `DPParentsLockManager.IsActiveAndVisible`, so the parental gate is the one thing the overlay knows about. A framework module's full screen doesn't register at all. Anything that decides whether to show or hide the overlay from this method will happily present it on top of that screen. The framework base already exposes `DPBase.IsOnScreen`, which probably reflects whether any module screen is up. I'll OR it in and add the `DRATEREX.Base` using. That keeps this class as the one place that answers "is something covering the screen", rather than teaching each caller about modules separately. I'll also update the header comment to mention module screens.

Edge cases: both the gate and a module screen could be visible at once, and the OR handles that. Whether `IsOnScreen` is accurate and updated promptly when a module closes still needs a look in the base framework. A test should check that the method returns true when only the module flag is set, true when only the gate is visible, and false when neither is.